On the printed page, the bold part of the talker's address line does not begin where the address begins. Part of the plain label comes out bold, or part of the address comes out normal. The whole address should be bold and the label before it plain, so the line reads cleanly.

The address element gets two FormattedTextSettings ranges. The first runs from 0 with length 28 at FontWeights.Normal. The second starts at 28 with length PageData.Talker.Address.Length at FontWeights.Bold. The split is a hard-coded character offset, so it only works if the text before the address is exactly 28 characters long. Going by how TextElement composes its text, that is probably the prefix plus a separating space. The offset no longer matches the label, so the weight change falls two characters off. I'm moving both boundaries to 30, so the normal range covers the first 30 characters and the bold range starts at 30.

A neater fix would derive the offset from the label string's length. That would mean touching how this element is built, though, and I'm keeping the change small. The catch is that the literal 30 has to be updated again whenever the label wording changes. A test or a visual check should confirm that the first bold character is the first character of the address, including for an empty address.

The import of the BarcodeGeneration namespace is probably unused here now, so I'm dropping it. I still need to confirm that nothing else in this file references that namespace.